Set Angles/Corners (J40) and Remember Position / Set Position (J41) work when the shapes' adjustments have been set by hand, but on shapes that were just drawn and never touched the default point or corner is not carried over. A user who draws a chevron and a rounded rectangle and runs either command expects the rounded rectangle to get a corner matching the chevron's default point, as it would if the adjustments had been edited. This is the most common case in practice, so it has to behave like the edited case.

The existing J40 and J41 tests probably set adjustments explicitly before running the commands, so they do not cover shapes that still carry their built-in defaults. I suspect the code that reads or converts the source adjustment treats an untouched shape differently from one with an explicit value. It might skip it, read it as empty, or fall back to some other figure. The fix belongs where the adjustment value is read, and I still need to look at that. The aim is that a fresh shape reports its real default, for example 0.5 for a chevron, and that value then goes through the same point-to-corner conversion as an edited one. I do not want a special case that hardcodes defaults per shape type in the commands.

The conversion works in points against the shorter side. In J40, a 100×50 chevron at 0.5 gives a 25 pt point. On an 80×50 rounded rectangle, 25 pt becomes 25/50, which is 0.5. In J41, Set Position also resizes the target to the remembered 50×40 first. The chevron's 20 pt then becomes 20/40, which is 0.5 again, not the 0.25 it would be on the original 80×90 size. So the order of resize before corner in Set Position matters, and the test pins that down as well.

I will add two tests. The first draws both shapes fresh, selects them, confirms the dialog with "OK" and runs SetAnglesCorners. The second remembers the fresh chevron's position and applies it to the fresh rounded rectangle. Both assert that the rounded rectangle's Adjustments(1) is 0.5, which ties the result to the chevron's untouched default.